Under Xvfb, where no window manager maximizes anything, the main MDI window stays at a fixed size rather than filling the screen. When the clients editor opens maximized inside it, its Salvar button can end up outside the main window, so users cannot reach it. The main window should fill the working area, and the editor's buttons should stay visible.

Right now frmPrincipal sets Size to 1024×700 and then asks for Maximized. That relies on a window manager to actually maximize, and under Xvfb there is none. So the window keeps that fixed size, which fits the screen badly. In frmClientes the buttons get their positions (btnSalvar at 89,320 and so on) while pnlEditor still has its default size. As the editor grows to fill the window, the buttons' distance to its bottom and right edges is probably worked out from the wrong size, and they can drift out of the visible client area.

I'll make the main form place itself: StartPosition Manual and Bounds set to Screen.PrimaryScreen.WorkingArea, with Maximized kept for real window managers. Picking a bigger fixed size would just be guessing at each screen. In the clients form I'll give pnlEditor its design size, 650×347, before placing the buttons. The test should check that the main form's Bounds equal the working area. It should then open frmClientes maximized as an MDI child, click novoTs, pump events, and assert that btnSalvar's screen rectangle lies inside the parent's client rectangle.